The download loop and the request builder carry small redundancies: package IDs that are already strings are converted to strings again, and the certificate path and password are copied into throwaway locals before the signer is built. Tidy these up without changing behavior.

In the loop over `packages`, each `packageId` is already declared as a `string`, yet the call to `Request` passes `packageId.ToString()`. That call only returns the same string, so it is noise. Likewise, `Request` copies `RutaPFX` and `Contraseña` into locals `path` and `password` and uses them only to construct the `Signer`. Neither local is reassigned or used anywhere else. Both patterns make the reader wonder whether a conversion or a defensive copy matters, and here neither one does.

I'll pass `packageId` directly and build `Signer` straight from the parameters. Strings are immutable, so skipping the locals can't change what `Signer` receives. `ToString()` on a null string would have thrown, whereas now a null would reach `Request` as-is. That's probably moot if package IDs are never null, but it's worth keeping in mind. No other code has to change. Existing behavior of `Descargar` and the status handling should stay identical, so any existing download tests should pass untouched.